In the bar's diffuse-light setup, the local variable that holds the gradient's vertical fraction is called fractionX. It is only ever used for the Y coordinate of the gradient origin, for RadiusY, and for a gradient stop offset. The comment above it also calls it fractionX. The name misleads anyone tuning the lighting. Please rename it so the name matches its vertical role, with no change in rendering.

The value is barWidth*1.125 divided by diffuseLight.Height, so it is a fraction of the square's height. It feeds the Y component of GradientOrigin (the X stays at 0.5), sets RadiusY to 1 minus it, and doubled it gives the offset of the middle gradient stop. The comment works the same example: the square is 270, 90/270 is about 0.33, and the origin sits 90 down from the top. So everything about it is vertical, yet the name says X. That suggests a horizontal quantity and invites someone to wire it into RadiusX or the X of the origin by mistake.

I will rename it to fractionY everywhere it is used and fix the comment to match. It is a purely local rename, so nothing outside this method depends on it. I am not touching the arithmetic, so the output should be pixel-identical. A separate rename in the pie chart helpers cleans up a similar naming mismatch, but it is independent of this one. No new test is needed beyond confirming that the project still builds and that the bar's diffuse light looks unchanged.